The test sources each open with their own block of Imports (System.IO, System.Linq, and in the dialog helper also System.Collections.Generic and System.Reflection). These repeat namespaces the test project probably already makes available everywhere. One JobTests case also carries data it never reads. Tidy this so the tests say only what they use, with no change in what they check.

Each test file starts with file-level Imports. If the project supplies these namespaces project-wide, they are noise. I still need to check the project file to confirm that System.IO, System.Linq, System.Collections.Generic and System.Reflection are imported there, or add them. Otherwise Path, File, Cast and ToArray, and whatever the dialog helper uses from reflection and generic collections, stop resolving. After dropping the Imports, I build the whole test project to confirm every name still resolves. Behaviour should not change.

In the JobTests loop, each case is a tuple whose first item is a two-element array such as {"1", "x"}. Only c.Item1(0) is ever passed to Dialogs.OpenProject, so "x" and "y" are dead. I make the first item the plain string "1" or "2" and pass c.Item1 directly. The expected CSV lines in c.Item2 and the "メッセージ:集約は終了しました。" message assertion stay the same. Running the test should still give the same output for both cases.